The nested helper classes inside PlayerSelfTest that drive the music-settings and dead-tree UI self-checks have meaningless names like bqc and bqm. The music-switch local in the settings step is called dev, which reads as if it were the Dev switch rather than the Music switch it compares against. The file header and a comment in KoaEntry refer to these opaque names as well. Anyone reading a failing check, or the prose that explains these helpers, has to work out what each class is for. Please give them descriptive names and keep behaviour exactly as it is.

This file holds nested helpers of PlayerSelfTest. One partial class keeps the test, the HUD and the music-setting state. It opens settings, finds the element named "settings-music", scrolls it into view and checks that it carries the "on" class exactly when shows is true. It clicks the switch only when a wanted value is set and differs from what is shown. GroupMatch and the track-row helper each keep a back-reference to that class in a field called owner. A second partial class keeps the world view, the controller and chosen cells such as second for the dead-tree checks. Both are named with short opaque tokens, bqc and bqm, that say nothing about their job.

The problem is readability, not behaviour. The header comment names bqm, and KoaEntry's comment contrasts itself with bqm.TreeOf, so the prose explaining the code points at names a reader can't decode. The local dev in the music step is worse than opaque. The check message itself says the Music switch should match "the Dev switch", so a variable called dev holding the Music switch invites exactly the wrong reading.

I'll rename bqc to MusicSettingsScope and bqm to DeadTreeScope, and dev to musicSwitch. "Scope" fits because these objects bundle the state shared across one check's coroutines and predicates. Sibling helpers are getting the same treatment in their own files, with names such as ShortcutScope and PlantRowScope, so this file should follow that pattern rather than invent a different suffix. I'm not going to restructure the classes, merge them, or turn the captured-state objects into lambdas. That would change control flow in coroutine-heavy test code for no gain, and a pure rename is easy to review.

The edges to watch are the partial declarations and every reference. Both classes are partial, so any other file that declares the matching partial bqc or bqm must be renamed in the same step. Otherwise the compiler would quietly treat the leftover declaration as a separate type and the build would break wherever its members are used. I still need to search the project for every remaining use of bqc and bqm, including wherever PlayerSelfTest creates these objects and sets test, hud or owner. Inside this file, the owner fields on GroupMatch and the track-row helper change type, and the KoaEntry comment and the header block need the new names. I'll rewrap the header since the longer name shifts the line breaks.

Behaviour must stay the same. The null checks on the switch, the ClassListContains("on") == shows comparison, the @set.HasValue guard, the single click with EventModifiers.None and the two-frame wait after it all stay as they are. The user-facing check message still interpolates what and word and still mentions the Dev switch. That wording is correct, because the comparison really is against the Dev switch, and I'm not touching it.

There's nothing new to test. The existing self-check run is the verification. After the rename the project has to compile with no leftover references to bqc or bqm. The music step should still report the same pass or fail, and still click only when the wanted value differs from what the switch shows. The dead-tree and koa checks should produce the same messages as before.